Results from the tree view search currently open in the ProjectManagerResultView control. Search results should instead be presented in the find-usages result view, so that users get one consistent result window for searches and usage lookups. The floating window must still reuse its existing content when it is already open, and it must keep its caption showing the search criterion.

Today the search form keeps a field resultViewControl typed as ProjectManagerResultView. When a search starts, one of two things happens. If resultViewWindow already exists, the form casts Content.Controls[0] back to that type and updates the caption. Otherwise it creates a floating window through BarKeeperConnection.Windows.Create, builds a new ProjectManagerResultView from treeViewControlClass, and docks it fill. StartSearchingInPool writes into this control, so the control has to exist before any search. What we want is for results to go to the FindUsagesResultView control, in the FindUsagesResultView namespace, instead. The simplest route is to swap the field's type, the cast, and the constructor call. That keeps the window creation, caption formatting, and reuse logic unchanged, rather than building a second window path.

The cast in the reuse branch is a hard cast. It only holds if every window created here hosts the new control. The creation branch and the cast therefore have to change together, or an InvalidCastException follows. I probably need to check that FindUsagesResultView has a constructor taking treeViewControlClass. I also need to check that it exposes whatever StartSearchingInPool calls on the control. The window key string "ProjectManagerResultView" stays as it is. A test should pin down that a second search reuses the open window, updates its caption, and yields results in the new control.